The group tax form no longer builds against the reorganized finance and firm libraries. The tax-side lookup no longer exposes a static binding source. The 2065 declaration builder type it uses no longer fits either. Some tax and export helpers now live in different namespaces. The form should compile again and keep filling the side column and producing the 2065 declaration as it does now.

Today the form binds colSideEdit to FinanceTaxSide.NamesBindingSource, a static property. After the library rework that source comes from a singleton, so I call FinanceTaxSide.Instance.NamesBindingSource() and keep DisplayMember and ValueMember as they are. The sibling browsers make the same move for FinanceDates. CreateTaxDeclaration2065 builds a GroupTaxDeclarationBuilder2065 and reads its TaxDeclaration property. I switch it to the general GroupTaxDeclarationBuilder with the same constructor arguments (mFirmData, groupTaxDeclarationActionDataSet, Settings), call Build(), and return its mTaxDeclaration member. I still need to check that this member is reachable from here and has the TaxDeclarationBase type. I also need to check that the general builder really produces the 2065 form and not some other default.

I add using aliases, not fully qualified names, so the rest of the file can keep short names: Finance for WelnoLix, TaxDeclarationUtil from Jalsanex.ANYK, and TaxExportFormHandler from RalbeRio.Firm.UI. Other files handle their moved dialog handlers the same way. The 2165 creator and the other declaration paths need a look, because they may have the same builder mismatch. A test should confirm that the side combo gets populated, and that CreateTaxDeclaration2065 returns a non-null declaration of the expected kind.